If the server can't be reached when a user taps CREA DEMO on the new-demo form, the screen stays stuck on a loader with no explanation. It should clear the loader and show the generic unknown-error message, so the user knows the request failed and can try again.

The demo-creation handler sets up a helper, reacts to its response, and calls Prometheus.DisplayError when the response carries an error. A transport failure, such as the backend being down, never produces a response, so that path never runs. Prometheus.FirstResponderIsLoading stays true and the loader spins forever. The catch for HttpResponseException probably doesn't help either, since the failure comes back asynchronously through the helper. My fix is to subscribe to the helper's OnError event, reset FirstResponderIsLoading to false, and call Prometheus.DisplayUnknownError with the exception. Resetting the loading flag matters as much as showing the message.

For the test, I'll extend the existing end-to-end scenario. After the delete step, it opens the new_demo link and fills in Nome, Tipo Attività, Email and both template pickers. It then stops the backend before tapping CREA DEMO. The test should check that "Si è verificato un errore sconosciuto" appears and that the screen no longer contains "loading:".